Several generated type facades in the via.gui code refer to types under the wrong namespace. Examples are via.gui.Size, via.gui.Color and via.debug.DebugDrawContext. In the memo-style class, the FontSize, Color and Context properties are typed against namespaces where these types are not declared. Those properties should name the namespaces the types really live in, so the facades resolve and compile correctly.

Right now this class declares FontSize as via.gui.Size, Color as via.gui.Color, and Context as via.debug.DebugDrawContext. The shared value types, Size and Color, belong at the via root. The sibling facades are making the same move: they switch Size, Color, Uint2 through Float4 and similar types from via.gui, via.effect and via.render over to via.Size, via.Color and so on. So the mistake is that these properties reuse the namespace of the enclosing class, or a guessed one, instead of the type's real home. For Context the real home is probably via.gui.debug, not via.debug. I still need to confirm that DebugDrawContext is declared there.

I'm only retyping the properties. The MethodAttribute ids (81511, 81517, 81520) and their getter and setter facade types stay as they are. Adding aliases or duplicate types under via.gui would hide the mismatch rather than fix it. Callers that use these properties with the old types will need updating. A build of the generated assembly is the main check: the property types have to resolve. Ideally a reflection test would also assert that FontSize is via.Size, Color is via.Color, and Context is via.gui.debug.DebugDrawContext.